The slice-handling script is hard to read and carries leftover clutter. Loop variables over the cached enemies are called `name`, even though they hold enemies. The flattened touch point is called `v2`. The vector from the last point to the current one is called `vecCurToLast`, which reads as the opposite direction. The player's world position is called `playerScreenPos`. There is an empty, unnamed region wrapped around one field. The touch-end path also computes a viewport-to-world point that nothing uses. I want this cleaned up so the names say what the values are, with no change in slicing behaviour. This matches the naming cleanup happening across the movement scripts.

In the touch-end path of `SliceHandling`, the code ends the combo and stops the trail renderer from emitting. Between the two, it also converts `touchRef.Position` from viewport to world space into `vec` and zeroes its z. Nothing after that reads `vec`, so the computation is dead work with no side effect. I'll delete it. Both this path and the touch-move path loop over `cachedEnemies` with the variable named `name`, which hides what the loop is doing. I'll call it `enemy`. In the move path, `v2` is `vec` with z flattened to zero. It goes to `PreviousRaycasting`, feeds `deltaMouse`, and becomes the new `lastPoint`, so `flatPoint` describes it better.

In `PreviousRaycasting`, the vector is computed as `current - last`, so it points from last to current. The name `vecCurToLast` says the reverse. I'll rename it `lastToCurrent`, and rename the ray `collBox` to `sliceRay`, since it is a ray and not a box. The ray still starts at `last`, uses the normalized direction, and the `RaycastAll` length stays the vector's magnitude, so hits and their sorting are unchanged. Further down, `playerScreenPos` holds a transform's world position and only becomes a screen value after `WorldToViewportPoint`. Calling it `playerPosition` removes that confusion. The bare `#region`/`#endregion` around `trailAtDepth` groups nothing, so I'll remove it and keep the field where it is with the same default of -2f.

The main risk with renames is shadowing or reusing a name that already means something in the same scope. The touch-move path already has `vec`, which must stay as the unflattened point passed to `StorePoint`, `SimpleRaycasting` and `DetectTouch`. I'll make sure `DetectTouch` still gets `vec` and not `flatPoint`, because that distinction is the real behaviour. `trailAtDepth` is public, and Unity serializes it, so I'm not renaming it; doing so would drop values set in the inspector. The same goes for the color region, which I'm leaving alone. The other scripts are getting similar renames, such as the `gS` field to `gravityScale` in the movement classes. I'll check that nothing outside this class depended on the locals I'm touching, though as locals they shouldn't be visible elsewhere.

There is no logic change to test directly. A quick play check should confirm that slices register the same hits in the same order. It should also confirm that `deltaMouse` and `lastPoint` still update on each move, that enemies still get `Unhit(false)` when a touch ends, and that the trail stops emitting. A clean compile with no new warnings is the main gate.